When the server offers a BravaDor update whose version name is not in dotted form, for example "2" or "2.1-beta", the update check fails and the user is never offered the new version. Versions named this way should be compared like ordinary ones, so updates still get proposed and installed.

APKManager compares the offered version with the installed one by handing both strings to new System.Version. That constructor throws on a bare "2" because it wants at least a major and minor part, and it also throws on suffixes like "-beta" or on a null or empty name. Any of these blocks the update path. The same direct constructor appears in CompareVersion on the application list page, so both call sites need one shared, tolerant reader. I want it in a small helper that keeps only the leading digit groups, at most four to match what Version accepts. It appends ".0" when there is a single number and returns 0.0 when nothing numeric starts the string. A try/catch around each comparison would only hide the failure and skip the update. Parsing keeps the comparison meaningful.

The existing less-than-or-equal test stays as it is, with only the parsing changed. Tests should run the new-version flow with both "1.1" and "2". They should check that the APK named after the version is downloaded and that the installed package reports that version afterwards.